Two bugs in the recording view model. First, setting CurrentProcess never tells bindings to refresh, so the UI shows a stale process label. Second, when recording fails with an exception whose message has no space, the error-handling code throws again instead of reporting the failure. Both should behave correctly.

The CurrentProcess setter stores the new value in _strCurrentProcess. It then raises PropertyChanged with the name "CurrentAction", so anything bound to CurrentProcess never updates. That is a plain copy slip, and the fix is to pass "CurrentProcess". I should probably check whether anything actually relied on the "CurrentAction" notification coming from this setter. I would rather not keep raising both names.

In the recording catch block, the check for a missing microphone takes Substring(0, IndexOf(" ")). If the message has no space, IndexOf returns -1, Substring throws, and that exception escapes the catch after Recording has already been set to false. Split(' ')[0] always returns at least one element. So for a message with no space I get the whole message, and for an empty message I get an empty string. Nothing throws, and "BadDeviceId" followed by a space still matches. The same pattern appears in another view model's catch block, and I'm fixing it the same way there.

Tests should cover a no-space message, a BadDeviceId message, and the CurrentProcess notification name.